The test project has two module initializers in two separate classes. One raises the thread pool's minimum threads, and the other points the application folder at the tests' folder. Both settings should live in one startup place that says why each one is needed, so there is one obvious place to look.

Today Setup.Init only calls ThreadPool.SetMinThreads(100, 100). A separate AppFolder class, next to the local-server helpers, has its own ModuleInitializer. That initializer sets FolderHelper.Path by reflection on FolderHelper.Current, using the directory of the test assembly. This is needed because the test host's base folder is the SDK's, while Logger writes its file and MessageDictonaryManager reads MessageDictionary.ini from the application folder. C# gives no order between initializers in different classes. Keeping both in one method makes the order fixed and puts the explanations together. The AppFolder class goes away, and Setup's summary takes over its comment.

Setup's file probably does not import Common.Helper or System.IO. So I write the type and Path.GetDirectoryName out fully, and I use the string "Path" instead of nameof. A test that depends on this should still find MessageDictionary.ini and the logger's file beside the test assembly. Nothing that runs before the tests should touch FolderHelper.Path before it is set.